Typing characters such as "(", "+", "*" or "." into the job openings type-ahead search box can break the suggestion list or make it highlight the wrong place. Those characters are read as pattern syntax instead of literal text. Separately, when the typed text ends exactly at the display width, building the truncated suggestion fails because of a bad substring range. Typed text should always be matched literally, and a match that ends at the column edge should show the start of the item followed by "...", so users keep getting usable suggestions.

When the type-ahead builds a display string for each result, it makes several Regex objects by joining prefixText, the user's raw input, onto either AutoTypeAheadWordSeparators or @"\S*". Because prefixText goes in unescaped, any regex metacharacter in it changes the pattern. An unbalanced "(" or a trailing "\" probably throws when the Regex is built. Something like "." or "+" just matches the wrong thing, so the index used to place the highlight or truncation is off.

The fix is to pass prefixText through Regex.Escape at each of these three sites: the word-start pattern, the \S* plus separator pattern, and the AnywhereInString pattern. AutoTypeAheadWordSeparators must stay unescaped, because it is meant to be pattern syntax that defines word boundaries. Escaping the whole concatenation would break it. Any other place in the class that builds a pattern from user text still needs a look so this stays consistent. The prefixText.Length arithmetic is unaffected, since it uses the raw string and not the escaped one.

The second defect is in the branch where index + prefixText.Length == columnLength. There it calls resultItem.Substring(index - columnLength, index). Given that condition, index is less than columnLength whenever prefixText is not empty, so the start argument is negative and Substring throws. The second argument is also treated as a length, which is wrong anyway. Since the match ends exactly at the column edge, the natural display is the first columnLength characters followed by "...". That keeps the whole match visible, and the truncation marker goes on the side where text is cut. I am replacing that expression accordingly rather than trying to repair the offset math.

Tests should cover a prefix containing metacharacters like "c++", "(" or "a.b" in both the WordsStartingWithSearchString and AnywhereInString modes. They should check that no exception is thrown and that the index lands on the literal match. Another test should use a result item longer than columnLength where the prefix ends exactly at columnLength, and expect the first columnLength characters plus "...". A plain alphanumeric prefix should still give the same output as before.